Races started from the Dorvenix main menu (Quick Race, typed pilot name, Select Vehicle, GO TO RACE!) are not covered as the real player path. The race-control test still starts from the old 00_02_Menu through the demo shortcut, with a car called "Player". We need to confirm three things on this path. Restart has to reload the same track. On a fresh save, tilt has to steer with the default sensitivity. A steering wheel picked in Options has to take effect in the next race. The pilot's car has to carry the typed name. Players reach races this way now, so regressions here matter most.

The controls test today loads 00_02_Menu. It goes through Opcoes, SobreControle and SaiOpcoes to pick the wheel, then fires DemoVersion Inicia_Corrida. It then queries an object named "Player" for steering, throttle and gear behaviour, and checks the lap-crossing win and the DNF. That proves the controls work once a race is running. It does not exercise the route players actually take now. That route starts at 000_DorvenixNovoMenu, where the car takes the typed pilot name, and the control scheme comes from the Dorvenix options screen.

I want the test to drive the real flow. It starts from 000_DorvenixNovoMenu in demo mode, clicks tQuickRace, types Ana, selects a vehicle and goes to the race. I'll keep that sequence as one reusable array, because the test runs it twice. The first race is on a fresh save, so I can pin the default control. Tilting 0.6 should give a steering value of 0.492 on Ana's MobileControlDorvenix. I'll note in a comment that this is tilt at sensitivity 0.85. Next I pause, confirm with Yes, open tOptions, choose ctrlWheel and press Done. Then I start the race again. From there the existing assertions stay as they are. ControleVolante is active and ControleTilt is not. A touch at 265 190 gives steering 0.5 and the wheel model rotated to 190. The throttle, gear and speed-bar checks are unchanged too, but they target "Ana" instead of "Player".

The finish needs a different crossing count, Cruza("Ana", 9) instead of 15. The Dorvenix race probably lands on a different track or checkpoint layout than the old demo shortcut did. I expect Daytona, judging by the restart check. I'll check the crossing count against the actual track, not just trust the number. ExitGame still has to land on 00_02_Menu, and Engine.Erros still has to be zero.

Restart gets its own check, in the existing test that already ends with the rset_ prefs. I open a fresh Jogo on the Dorvenix menu and go to the race. Then sending GUI_RSE RestartGame must produce 00_00_Loading followed immediately by Daytona. That means the restart reloads the track the race was started with, not some default or leftover scene. This is the case most likely to break when the launch path changes, because the track choice is set by the menu and not by the scene itself.

Related fixes in other files touch nearby state. A leftover "sctl" must not win over the menu at startup. The menu must store the category that QualJogo stored. A quick race started from the car-choice screen after a championship must not count as a championship race. A new championship with no "voltcar" must seat each driver once. The demo quick race must record selectedCar NA5. Those get their own tests elsewhere. In this file I only need the race-side guarantees.

The edge cases worth pinning are these. The default tilt must apply when no control pref exists. The Options choice must persist across a pause-and-exit back to the menu. The car name must follow the typed pilot, so every Get, set and Cruza must use "Ana". Restart must pick the menu's track. If any of those regress, the assertions on steering, active controls or the loading sequence fail directly.